On the simple serial quick page, "Set All" wipes out a custom GPIO1 input setup, and the same happens to a custom output setup. If GPIO1 is configured by hand with an input status that the trigger-mode list has no item for, the read-back trigger mode shows the "other" entry. Pressing Set All then rewrites GPIO1 with a standard trigger mode. Set All should leave such hand-made setups alone, so users don't silently lose their configuration.

Today the trigger-mode handler always drives the GPIO combos before sending. It sets cmbIOIndex to 1 and cmbIOType to 0, then maps trigger modes 1 and 2 to input statuses 2 and 3, and btnIOSet_Click sends that for GPIO1. When setIOInputSelectitem reads back a setup that fits none of those mappings, the combo lands on index 3, a catch-all. Set All runs this handler anyway, so the custom setup is replaced. The out-mode handler has the same problem with its catch-all at index 4, where it drives GPIO index 4 with type 0.

The simplest fix is an early return in each handler when its combo sits on the catch-all index. I'd rather do that than try to rebuild the original frame from a mode that can't describe it. I still need to check how btnSetAll_Click runs the remaining steps. The test sets GPIO1 as input with cmbIOType index 1 and input status 5, reads back index 3, runs Set All, and checks that index 3 comes back again.